When the scale returns a reading that cannot be parsed, the service still reports the result as stable, and it can keep a half-updated mix of old and new weight and tare values. Consumers should only see a stable reading when both values were parsed successfully.

Right now the reading method sets IsStable from the status bit in data[0] first. It then parses the gross weight from bytes 1–7 straight into WeightOut, and the tare from bytes 9–15 straight into TareWeight. If either Convert.ToDecimal call throws, the catch block only logs. So IsStable can say "stable" while WeightOut is new and TareWeight is stale, or while both are stale. A caller that waits for stability before recording a weight would then take bad data.

I'll parse both values into locals first. Only once both parses succeed do I assign IsStable, WeightOut and TareWeight together. The catch block also sets IsStable to false, so a failed read can never pass as stable, even if a previous good read left it true. The old weight values stay as they are on failure, and that is fine because the stable flag now marks them as untrusted. A test should feed a frame with a stable status bit and a garbled tare field, then assert that IsStable is false and WeightOut is unchanged.